Client code can revert a VM snapshot but cannot delete one. It also cannot clear all of a VM's snapshots or read a snapshot's description and creation time. Tools that prune old snapshots need all of this, so removal and those details should be reachable through the bindings.

The VirtualMachine metatype lists its method names as static fields, for example UpgradeTools, UpgradeVirtualHardware and Answer. The static constructor fills each one through the MethodNameProvider. The client VirtualMachine class calls InvokeMethod with these fields, so any new server call needs a matching MethodName entry here. RemoveAllSnapshots has no entry, so no binding can dispatch it. Snapshot is in the same state: it has Revert and nothing else.

I'm adding a RemoveAllSnapshots field and resolving it the same way as the others, mnp["RemoveAllSnapshots", "RemoveAllSnapshots"]. The client then gets sync and async overloads with an optional nullable consolidate flag. I'm also adding Snapshot.Remove, and description and createTime on the snapshot tree in both the data class and the property-path metatype. I'm staying with the existing name-provider pattern rather than hand-writing method strings, so dispatch behaves the same across all of them. A test should check that the new name fields resolve to non-null values, and that a call with consolidate left null sends the argument as omitted rather than as false.